The weapon ladder table in RelicGear places every weapon in a biome tier using bare numbers from 0 to 7. Reading or editing it means remembering which number is which biome, and a wrong digit silently moves a weapon into the wrong tier. I want every entry to name its biome instead: the real and synthesized members of each class, the extra members, and the AxeJotunBane entry. Each weapon must keep exactly the tier it has today, so balance stays the same while the table becomes readable and harder to get wrong.

The static Classes array builds one ClassDef per weapon family through Class, Real, Synth, SynthLevel4 and Extra. Each entry carries a biome index as a plain integer. The ladders run from 0 up to 7 in progression order. The ExtraMember initializer for AxeJotunBane sets Biome = 5 directly. Nothing in the table says what 5 or 1 means. The only hint is the weapon names, such as SwordMistwalker at 5 or SwordGold at 7.

From those names the mapping is clear and consistent across every class. 0 is Meadows (AxeFlint, SpearFlint, Bow), 1 is BlackForest (bronze gear), 2 is Swamp (iron), 3 is Mountain (silver, WolfFang, DraugrFang), 4 is Plains (blackmetal, Needle), 5 is Mistlands (Mistwalker, Krom, Carapace, Arbalest), 6 is Ashlands (Niedhogg, Slayer, Berzerkr), and 7 is DeepNorth (the Gold tier). The extras fit the same mapping: SwordDyrnwyn at 6 is Ashlands, AxeEarly and KnifeVoid at 1 are BlackForest, and AxeJotunBane at 5 is Mistlands. I swap every literal for the named biome with that value, and change nothing else. The offsets, the synthetic damage values like 95f or 175f, the reference prefabs, StartsAtOwnBiome and Level4Multiplier all stay the same.

I use named integer constants rather than an enum. An enum is the more type-safe choice the code might invite, but it would force changes to the signatures of Real, Synth, SynthLevel4 and Extra, and to the type of ExtraMember.Biome. It would also force changes to every place that does arithmetic or indexing with the biome value. That is a much larger change than making the table readable. Constants with the same integer values drop into the existing calls and the ExtraMember initializer with no other edits. I still need to check whether these names are already declared somewhere reachable in the file. If not, I declare them next to the table.

One edge case matters. Classes is a static readonly field with an initializer. If the biome names were static readonly fields declared later in the file, C# would run the initializers in textual order. The table would then read them as 0, and every weapon would quietly collapse into the Meadows tier. Declaring them as const avoids this, because the compiler substitutes the values directly. So they must be const int, not readonly. I also check that no name collides with an existing member or type. Something like Mountain or Plains could clash with a biome type from the game if the file imports one; that needs a look.

Nothing else should need to change. The comment saying reskin variants share their base's ladder refers to the same ClassDef data, so it is unaffected. Any code that consumes ClassDef only ever saw integers and still does.

A test should pin down that the resolved table is identical to before. For each class, list every member's prefab, biome index, offset and synthetic value, and compare against the old integer values. Spot checks are useful too: SwordGold resolves to 7, AxeFlint to 0, AxeJotunBane's extra to 5 with multiplier 1.5, and AxeEarly to 1 with offset -10. A check that all ladders still rise strictly in biome order would catch a mis-typed name, such as Swamp where Mountain was intended.